Thick polylines get a wrong mitre corner when the path turns one way but not the other. Separately, building a polygon face from unusable points, such as an empty array, can report success while handing back no face. Callers need both to be reliable.

In MakeThickPolylineLoop, an interior point is only mitred by intersecting the offset lines when t0 % n1 is at least 0.01. Otherwise it is offset with the outgoing normal n1 alone. That product is signed, probably a dot product, and it goes negative when the polyline turns the other way. So every turn in that direction falls into the "nearly parallel" fallback and gets a corner that is not mitred. The threshold is meant to catch nearly parallel segments in either direction, so I compare Math.Abs(t0 % n1) against 0.01 and keep the same threshold.

In MakePolygonFace, the result of MakePolygonLoop only decides whether the face is built. It is never stored in ok, and the catch leaves ok as it was. I assign ok from the loop call and set it false in the catch, so an empty point array returns false with face null.

Tests should check that turns of +10 and −10 give mirrored mitre vertices. They should also check that empty input fails with a null face, and that a valid triangle still gives a face whose normal is the Z axis.